Flick and tap detection misbehaves whenever the game's time scale is not 1. A long press can be taken as a quick flick or tap, and a genuinely quick gesture can be rejected. This happens, for example, when the game is paused with a time scale of 0 or slowed down for an effect. The duration limits for flicks and taps should be measured in real elapsed time, so gestures are recognised the same way no matter how game time is being scaled. Players should get consistent controls in every state where input is read.

Each of the four gesture handlers works the same way. It stores the press position and Time.time on GetMouseButtonDown(0). On GetMouseButtonUp(0) it compares Time.time minus flickStartTime against maxFlickTime (the horizontal and vertical flick branches) or maxTapTime (the two tap branches). Time.time is scaled by Time.timeScale. If the scale is 0, the elapsed value stays at zero, so every release passes the duration check however long the finger was held. If the scale is below 1, the measured duration shrinks. If it is above 1, the duration grows and quick flicks start failing. The thresholds are meant to describe how fast a human finger moves, so they should not depend on game time at all.

The fix is to read an unscaled clock for both the start timestamp and the comparison. I'm using Time.realtimeSinceStartup, which ignores timeScale. Time.unscaledTime would also work. realtimeSinceStartup returns the actual moment of the call instead of the frame start, which is fine, and arguably better, for measuring a press. The key constraint is consistency. Every place that writes flickStartTime and every place that subtracts from it must use the same clock, in all four handlers. Otherwise a mixed comparison would produce nonsense durations. The position and screen-fraction checks stay as they are. Anything else in the project that times input with Time.time still needs a look.

For testing, I'd set Time.timeScale to 0 and then hold the button well past maxTapTime before releasing. That should no longer register a tap or flick. A quick flick should still be recognised with the time scale at 0, at a value below 1, and at a value above 1. Behaviour at a time scale of 1 should be unchanged.